When the AU analyser sends a frame followed by CR LF, or sends several frames in a single read, the translator does not process them. The buffer keeps growing, no ACK is sent, and results are lost. Every complete frame should be handled as soon as its checksum byte arrives, with its own ACK and result, whatever bytes follow it in the same read.

HandleNewData appends incoming bytes to m_pb and looks for STX, then ETX. It handles a frame only when m_pb.Length equals j + 2, meaning exactly one checksum byte follows ETX. Trailing bytes such as CR LF, or a second frame in the same read, make that check fail on every call, so the buffer never clears. The command lookup also reads the two characters at offset 1, which assumes STX sits at position 0. Stray bytes before STX therefore shift it. I drop everything before STX first, then accept any length of at least j + 2.

I split off everything after the checksum into a separate PacketBuffer and trim m_pb back to the single frame, so the existing per-command logic stays unchanged. I feed the leftover back through HandleNewData in a finally block after clearing m_pb, so it runs even if this frame throws. A leftover that is only CR LF probably hits the no-STX path and gets cleared. A real next frame gets parsed the same way. Each extra frame adds one level of recursion, which should be fine for realistic reads. The test should send two frames, each ending in CR LF, in one read. It should expect two ACKs and two result messages, the second carrying SPEC0002.